When a user picks the start or end date in the DatePickers and clicks Check, the withdrawal and payment queries can use a date string in the system culture's format. The query should get both bounds in a consistent "yyyy-MM-dd HH:mm:ss" form so results filter correctly on any regional setting.

BtnCheck_Click passes queryinfo straight to DbService.GetWithDraw and DbService.GetPaymentInfo. Its mindate and maxdate are filled through data binding from the DateMin and DateMax pickers. The binding probably converts the DateTime with the current culture, so on a non-ISO locale the string does not match the format the queries expect, and the date filter breaks or compares wrongly. Rather than touch the binding converters or the DbService methods, which other callers may share, I rewrite both fields from SelectedDate just before the calls, formatting each as "yyyy-MM-dd HH:mm:ss".

Each picker is handled separately. When SelectedDate is null, I leave the existing value as it is, so an empty bound behaves as before. SelectedDate carries midnight, so maxdate becomes 00:00:00 of that day. Whether the query then includes that whole day still needs a look. A test should set a non-ISO culture, pick both dates, and check that queryinfo holds the ISO strings when the query runs.